When a cell in one of the editable list views is clicked, the in-place editor for that cell (a text box, combo box or check box) is moved over the cell and shown, but it can end up hidden behind the list's own items. The user then cannot see the field they are typing into. Every in-place cell editor across the application should reliably appear on top of the list so that editing looks and behaves the same everywhere.

Each click handler works the same way. It sizes the editor to the sub-item's bounds, sets its Text, makes it Visible, stores the sub-item in Tag, then calls Select and Focus. In this file that holds for cbxSrcType, txtRecordZoneVarUpper, txtRecordZoneVarLower and txtRecordFrequentValue. None of these handlers ever raises the editor in z-order, so whether it draws above the list items probably depends on the order the controls happened to be added in. Two other editors, txtInputParam and txtChgInputParam, already call the plain BringToFront. That shows the problem is known, but the fix was only applied in some places.

I am using the shared helper Misc.BringToFrontOfList rather than adding more bare BringToFront calls. Those two existing call sites are being switched to the helper as well, and the comment that explained the add-before-hide ordering now names the helper. One helper keeps whatever list-specific handling is needed in a single place. I make the call right after Visible is set to true and before Tag, Select and Focus, so the control is showing when it is raised and focus lands on the topmost editor. Where a composite editor has several text boxes, as with CpnRecordParam and CpnDiffParam, the other files raise only one of them, which deserves a second look. A manual check should confirm that each of these cells, clicked while the list is scrolled or repainted, shows its editor above the list and takes the typed input.